The spill wrapper layer misbehaves in three ways. When the wrapper is disposed, it leaves its function assigned to the spill helper control and stays subscribed to that control's display changes. Spilling can shrink the reported changed range, because a lower slot index can overwrite a higher last index. And unspilling reports (-1, -1) to layer-changed listeners instead of the range it just cleared. Listeners need the real changed range, and disposal must fully detach the wrapper.

Dispose today only unhooks OnWrappedLayerChanged from wrappedLayer and disposes it. The spill helper control keeps its assignment and its DisplayChanged subscription, so it can call OnSpillHelperDisplayChanged on a disposed object. I'll reassign the control to "No Function" through AssignerLib.Assigner.TheAssigner.AssignByName with AssignerFunctionLocation.Display, then remove the handler. Unspill's comment says unassigning first stops further member-list callbacks, so doing the assignment before the unsubscribe and before tearing down wrappedLayer probably fits that same ordering.

In the range computation, the branch that handles slots not below the 16 offset sets lastIndex unconditionally. A later, smaller index then lowers it, so the range can shrink. I'll update lastIndex only when slotIndex > lastIndex. In Unspill, both fields are reset to -1 inside the locked block before layerChanged fires, so listeners get (-1, -1). The code already saves previousFirst. I'll also save previousLast from lastChangedIndex at the same moment and invoke the event with the saved pair, rather than firing it before the reset. That keeps the event out of the critical section. Tests should check that unspill reports the exact previously spilled first and last indices. They should check that out-of-order slots produce the true maximum last index. And they should check that a DisplayChanged raised after Dispose does nothing, with the control assigned to "No Function".